The product's code names are being retired in favour of the Alfa brand. The core layer currently mixes old names: the widget report helper and its neighbours sit in a namespace called TordaFen, other code imports TorlafenCore, and every model type carries a Torlafen prefix. This makes the code confusing to read and search. Please move the widget manager and the types it works with to Alfa naming, so that callers use one consistent core namespace. Widget report behaviour must not change, and existing stored report and widget definitions must keep loading exactly as before.

The widget manager is a static helper for widget reports. It finds the root presentation control in a view definition by matching its type and its "Widget" subtype. It can add that control together with a "PO1" presentation object. UpgradeLegacyWidgetDef returns false only when the root control already exists and no legacy "Panel" named "WidgetControl" remains. SetWidgetViewDefinition copies a widget's controls under the root. When there is more than one control, or a single control that is not a Panel, it first wraps them in a new Panel sized to the widget. It then gives presentation, text and picture controls the OnGetControlData method and turns on the style override. ReplaceWidgetRefsInWidgetReports resolves source widget references through a per-call cache. UpdateDependentReports renames report Urls using an exact, case-sensitive match. None of this logic is the problem.

The problem is naming. The file declares namespace TordaFen, imports TorlafenServerBusinessLogic.Common, and refers to TorlafenViewDef, TorlafenControlDef, TorlafenReport, TorlafenModelSource, TorlafenReference, TorlafenMethod, TorlafenMethodArray, TorlafenPresentationDef and TorlafenException. Consumers such as the content area view handler import TorlafenCore, which does not match TordaFen. The brand is moving to Alfa, so the namespace becomes AlfaCore, the class becomes AlfaWidgetManager, and every referenced type takes the Alfa prefix.

I am making a straight mechanical rename rather than leaving the old names alive through type forwarders, subclasses or using aliases. Aliases would keep the confusion of two names for each type and would only postpone breaking callers. The other types are being renamed across the project at the same time, including AlfaReport, AlfaMMAnalyzer, AlfaDataSet and the AlfaClass attribute, so a half-renamed file would not compile anyway. The cleanest state is a single name everywhere, with no bridging layer left over.

The main edge case is string data. Identifiers change, but the persisted values must not: "WidgetReportDef", "SourceWidgetName", "WidgetPresentationControl", "PO1", "OnGetControlData", "Panel", "WidgetControl" and the "Widget" subtype. Saved report XML is matched against these literals. The translated "Please re-save the report definition via the report assistant." message also stays as it is, so existing translations still apply. One thing still needs a look: any serializer, reflection lookup or configuration that stores type or namespace names as text. A stored "TordaFen.TorlafenReport" string, for example, would silently stop resolving after the rename.

Beyond this file, every consumer has to follow. That means using directives for the sub-namespaces (Events, DataWorkbench, Widget, Reports, DatabaseTableUsageModel and ContentAreaRepository), fully qualified references, and attribute usages. Members whose names carry the brand also change, for example the bot applicability flag on the report class. I also need to search for remaining Torlafen or TordaFen tokens in other places: project references, server business logic assemblies, and any script or view handler that names the manager class.

Tests should pin down that behaviour is unchanged under the new names. A view holding only the legacy Panel "WidgetControl" must still be upgraded. A view that already has the root control and no legacy panel must return false. A widget with a single Panel must be copied directly under the root, while multiple controls must be wrapped in a new Panel. Only WidgetPresentation, WidgetText and WidgetPicture controls should receive OnGetControlData and OverrideStyle. UpdateDependentReports must leave Urls that differ only by case untouched. Finally, the whole solution should build with no remaining references to the old names.